The flowerpot-placement command's Execute still carries an explicit cast of the MessageManager singleton to ICXGMessageManager, and it names its local Deferred "promise". Its sibling ramble and flower-tile commands are getting the same tidy-up. All three should read consistently, with no behaviour change.

Execute creates a Deferred<Exception> in a local called "promise". It then stops the player's AI animation through the PlayerInfos entry picked by PlayerId's position in PlayerGuidsSorted. Next it calls GameLogicController.RequestPlaceFlowerpot with the current game data, PlayerId, Coordinate, FlowerbedIndex, the MessageManager instance cast to ICXGMessageManager, and true. Finally it resolves the Deferred and returns it. The cast is noise, assuming MessageManager implements ICXGMessageManager, which would let the conversion happen implicitly. Naming the Deferred "promise" is also misleading, because the method's return type is Promise<Exception>. I'm renaming the local to "def" and dropping the cast, and I'm making the same edit in the ramble and flower-tile commands so they stay uniform.

I'm deliberately leaving behaviour alone. Execute still resolves right after the request returns. An exception thrown by the request still escapes instead of reaching the promise. An unknown PlayerId still makes IndexOf return -1. The existing comments already describe this. One thing still needs a look: if RequestPlaceFlowerpot has overloads, dropping the cast could pick a different one. A compile plus an existing command test, if there is one, should confirm that the same overload is used and that the promise resolves.